In the wizard tests, the registry paths for the Control key, the Control Panel Desktop key and the Explorer VisualEffects key are written out in full in several places. They appear in the constructor's list of keys to save and restore, and again in the asserts that check menu delay, visual effects and the service kill timeout. When one path changes, every copy has to be found and edited by hand, and the copies can drift apart. Each key should be written once, with a short note on what writes to it, so the tests stay consistent and read more easily.

Right now the wizard_tests class declares `services` and `config_key` as constants, but three other registry locations are string literals. They are "HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Control", "HKEY_CURRENT_USER\Control Panel\Desktop" and the Explorer VisualEffects path under HKEY_CURRENT_USER. The constructor passes all three to `kept_state` so the machine's real values are saved and restored around each test. The same strings then show up again in the assertions. One test checks `MenuShowDelay` under Desktop against the level. Two check `VisualFXSetting` under VisualEffects. Another checks `WaitToKillServiceTimeout` under Control.

The trouble is duplication. The VisualEffects path is long and appears three times. If its spelling differs by one character between the `kept_state` list and an assert, the test reads a key that was never saved. Or it leaves a real key changed on the developer's machine after the run. Nothing catches that mismatch, because the string is just a literal.

I'll follow the pattern the class already uses for `services` and `config_key` and add class-level `Const` strings named `control`, `desktop` and `visual_effects`. I'll put a comment above them saying these are where configure_timings and theme_config write, so a reader knows why the tests touch them. I could instead build a small shared array of paths and splice it into the `kept_state` call. But the asserts need each path on its own, so three named constants are simpler and match the existing style. The other literals in the constructor, the two Pristine keys under HKLM and HKCU, are used only once, so I'll leave them inline.

One detail to watch is that `control` as a name must not shadow anything the assertions rely on. Inside this test class it is only a string constant, so it should be fine. I'll still check the file builds and that nothing else in the class uses a member called `control`, `desktop` or `visual_effects`. The values must be copied exactly, including the space in "Control Panel" and the mixed case of "Software\Microsoft\Windows\CurrentVersion\Explorer\VisualEffects". The registry ignores case, but I want the text to match what `kept_state` uses and what the code under test writes.

The behaviour of the tests doesn't change. The `kept_state` list still holds the same keys, and every assertion compares the same values. That is `MenuShowDelay` = "0" when level >= 3, `VisualFXSetting` = 2 when level = 4 and in the later scenario, and "20000" for `WaitToKillServiceTimeout` when the wizard is cancelled. No production code needs to change for this.

As for checking it, the existing tests are the check. They should pass as before. After a run, the real Control, Desktop and VisualEffects keys should be restored, which shows the constants passed to `kept_state` match the ones read in the asserts. I don't plan any new test, since this is only a refactor inside the test class.